The Shuttlecock game tests advance time by calling the engine's frame runner directly. The rest of the suite is moving to the test player's own way of running frames, so these tests should do the same and run frames the way the player drives the game. While doing this, the layout-editor test checks saved button positions with bare true/false assertions. When one fails, it reports only "expected True" and does not show the positions it compared. Those checks should report both values, so a broken save or reset is easy to diagnose.

Right now every fixed wait in ShuttlecockTests goes through Engine.Run with a frame count. That covers the two frames after switching to "Shuttlecock" in the constructor, the three after tapping "UI/Main/Start" in StartMatch, and the longer waits: 110 frames for the banner to go away, 200 for a point to be scored, 260 before the lose screen. The tests keep two handles on the running game: the `player` they start and dispose, and the `app` that `player.Start()` returns. So advancing frames on the raw engine probably skips whatever per-frame work the player adds around a step. The other test classes being converted make it likely that Player.Run is the intended entry point, and that frame runs should go through it to match how the app is actually hosted.

The fix is a straight swap of Engine.Run(n) for Player.Run(n) with the same counts. I won't retune any numbers. Each count encodes a timing assumption: 10 frames of holding A to move left of -4, 60 frames for power to recover, 200 frames for the shuttle to land. If Player.Run advances time differently per call than Engine.Run, these assertions are where it would show, so the existing asserts already pin it down. One place I'll leave alone is the loop in the AI test that calls Engine.Step up to 400 times while Ai.IsStandby holds. It is a single-step poll with an early exit, not a fixed run. I still need to look at whether single steps should also go through the player. For now the loop keeps its current behaviour.

The input sequences depend on frames passing between press and release. Examples are the drag on the touch area, the pointer down and up on "UI/Move/Left", and the key press of A. Their asserts are relative, like "x moved right of the previous x" or "x unchanged after 5 idle frames", so they should keep holding under the new runner. The Kick helper sits outside these edits. Its summary says it kicks with a key and opens the kick's hit window as the animation's events would. Whether it also advances frames needs a quick look so the serve test stays consistent.

In the layout test I'll replace Assert.True(a == b) and Assert.False(a == b) with Assert.Equal(moved, ...) and Assert.NotEqual(moved, ...), with the expected value first. The point is the failure message: a mismatch will print both vectors instead of a bare boolean. There is an edge case. Vector2's == operator is probably tolerance-based, while Assert.Equal goes through Equals, which is probably exact. The saved attack-button position comes from UIViewLocalData.GetAttackBTPos, and the live one from the RectTransform's anchoredPosition. If either path rounds the drag result, the new assertion could fail where the old one passed. I'll make sure the stored value round-trips exactly. If it doesn't, a tolerance comparison is the right fix, not going back to a boolean.

The same conversion has to happen across the other game test classes, GouFei, the shared tests and the Ball tests, keeping their frame counts as well. Some of those classes also tighten assertions or drop checks. That is separate from this file and needs no changes here.

The test coverage stays where it is: every existing assertion should pass unchanged after the switch. The most telling checks are the timing ones. The banner is null after 110 frames, the left score is 1 with the AI serving after 200, "UI/Settle/Lose" appears after 260, and the power bar's fillAmount matches GetPowerValue()/100 to two places. If any of these moves, the player's runner steps time differently, and I'd investigate that before touching the counts.